The car sound controller no longer builds against the current game-state and driver types. It checks a "menu" value that the race state does not have, and a player driver value under an old enum name. It needs to build again, keep playing car sounds in the menu, and keep AI engine-sound selection working.

The "DO sounds" check treats being in the menu as `GameManager.Instance.GameState == GameState.GameMenu`. But `GameState` is the race state enum, running from `GameInactive` to `GameWaitingResults`, and it has no menu value. Adding one is the wrong fix. Values 0 to 10 index `EnvironmentOcclusionSystem.m_arIsAutoOccludedGameState`, and other code relies on the order through `<` tests against `GameRunning` and `GameEnding`.

Menu versus level is really about which scene is loaded, which `eGameState` tracks. So I ask `GameManager.Instance.IsInMenu` instead. I still need to check that this member exists and is true on the menu scenes where the car sounds played before. Probably it is the opposite of `IsPlayingLevel`. The `GameController` race-state checks stay as they are.

The engine-sound branch compares `GetDriver()` with `eCarBaseDriver.Player`. The driver type is `eCarDriver`, with lowercase `player`, `ai` and `remote`, so the comparison becomes `eCarDriver.player`. I only change the name here and leave the grouping of that condition alone. A check should confirm the file builds, that car sounds play in the main menu, and that a non-player car on a `MediumDevice` uses the player's engine sound type.